When a tree runs without PropagateUp and code checks or clears a node through SetNodeCheckedState, derived trees never learn of it. Their usual hook for following check changes is skipped, so anything they track misses the mark. In the PCI passthrough dialog, marking a device leaves it out of the devices that OK sends. Programmatic checks should reach the same hook as other check changes, so the dialog's edited list reflects the marked device. A disabled box should still be able to take a disabled state.

Today SetNodeCheckedState has two paths. With PropagateUp it does its propagating work and calls NotifyPropagatedChanges. Without it, the else branch calls SetCheckBoxStateEx directly on any node that has a box. That direct call goes around the virtual SetCheckedStateForNodeAndDescendents, which is where derived trees override to follow changes. So a tree like the one in FormPassthroughConfiguration never sees the mark, and its edited devices stay empty. I want a test that pins this down: open the dialog on a host's devices and call MarkDevice on the first one. Then EditedDevices should hold exactly that device, with PassthruEnabled set.

The fix is to send the else branch through SetCheckedStateForNodeAndDescendents and not add a second notification. Two behaviours of that method then matter. First, it always recurses into children, but the non-propagating branch only ever touched the node itself. Recursion must therefore happen only under PropagateUp, or checking one node would quietly check its whole subtree. Second, it skips nodes whose current state is UncheckedDisabled or CheckedDisabled, while the old direct call set any state on any node with a box. I'll let a disabled node take a state when the new state is itself a disabled one, so callers can still toggle between disabled looks. Setting an enabled state on a disabled node through this route now leaves it unchanged. Nodes with NoCheckBox keep none, as before. The doc comments on both methods need updating to match.

Overrides of SetCheckedStateForNodeAndDescendents now also run on non-propagating trees, and they can no longer rely on children being visited. They still need a look. Off Windows, the state-image message is handled separately in the Win32 helper so that it reaches SetCheckBoxStateEx, which lets the test run there.